The accruable benefits setup screen lets a user switch a benefit from month-based allowance bands to a fixed number of hours. Nothing checks what happens to bands already stored in the database when that switch is saved. If they were dropped from the table instead of being marked deleted, the save would leave orphaned band rows behind. We want a regression test showing that existing bands end up as deleted rows in the screen's data after saving, and that exactly one current row remains, starting at month 0.

The screen binds to an ActivitySetupFacade and keeps its working copy in the facade exposed as ActivityFacade. When the user picks the fixed-hours radio button, Save probably replaces the month bands with a single row starting at month 0. What matters is how the old rows leave the table. Rows loaded from the database must be deleted so they keep a Deleted row state, which the persistence layer turns into deletes. Rows that are removed outright, or rebuilt as new rows, would never reach the database as deletes. The existing tests in this class cover schedule entries and not this path, so I want a test to pin it down.

The test installs MemoryDataService and seeds a Benefit row with key 1. It adds two bands under keys 11 and 12: one for months 0 to 12 at 8 hours, and an open-ended one from 13 to int.MaxValue at 16 hours. It then calls AcceptChanges so both bands look like database rows and not pending inserts. I host the screen on a shown Form, because binding and radio-button events probably depend on a created handle. I check _fixedHoursRadioButton through the existing Field helper and call the non-public Save by reflection rather than adding a public hook just for the test.

The assertions read the saved table with DataViewRowState.Deleted. A deleted row throws on its current values, so they read the key from DataRowVersion.Original and expect 11 and 12 in that order. A second assertion checks that Select() returns exactly one current row with from_month 0. This needs the Core.Facade using for ActivitySetupFacade, and I sort the using block while I'm there.